Sometimes the server answers slowly and the loading controller gives up and finishes on its timeout. When the answers then arrive late, the in-game parameters and release-manager tables are never stored, and the game never finishes its flow to sign in again. Late answers should still be saved and still complete the finish, with no exceptions raised.

Today `SyncObject<T>.OnInitialized` is a plain static event. `RaiseInitialized` invokes whatever handlers exist at that moment, and anything that subscribes afterwards is never called. After a timeout finish, the late path probably subscribes to `OnInitialized` on an object that is already initialized, so its handler never runs. That would explain why the parameters are lost and the second finish never happens. I could make each subscriber check `Initialized` before subscribing. That repeats the same check in every caller, and it leaves a gap between the check and the subscription. Instead I give the event an explicit add accessor. It stores the handler in a private `onInitialized` field and calls it at once when `instance` exists and is `Initialized`. `RaiseInitialized` must then read that private field. One edge case still needs a look: a handler added while the deferred, next-frame raise is pending might run twice, depending on when `Initialized` becomes true.

The test holds the server's lock so the answers stall while `Play.Start` runs frames past the controller's timeout. It checks there is one sign-in attempt, then clears `DidFirstLogin` and waits for a second attempt. It then checks that `coins` reads "5", that the Rewards table holds "1:50", and that `Engine.Exceptions` is empty.